In the order search area's customer cell, the small "#id" line under the customer name looks up its theme brush through an extension-style `this.ThemeBrush` call. Brush lookup should be made consistent with how the other advanced-search areas do it. The cell must look exactly the same: tertiary text colour, falling back to secondary.

The customer cell in `OrderSearchAreaControl` builds a panel. It holds the customer's FileAs name, trimmed with an ellipsis at a max width of 280. When `CustomerEntityId` is greater than 0, it also holds a "#id" TextBlock at font size 11. That line's foreground comes from `this.ThemeBrush("TextFillColorTertiaryBrush")` and falls back through `??` to the secondary brush. The `this.` receiver reads like an extension method on the element. More advanced-search areas are arriving, such as custom fields and the fuller orders criteria. I want brush lookup to go through one shared `ThemeBrush` that is called unqualified, probably a static helper or a member in scope, instead of the extension form.

The edit itself is only the call site. I still need to check that an unqualified `ThemeBrush` actually resolves here, either through a `using static` or a member. I also need to confirm it returns a nullable brush so the `??` fallback still compiles and behaves the same. Other call sites of the extension form probably need the same treatment. A test should pin three things: a row with a positive entity id shows "#id" in the tertiary brush, the secondary brush is used when the tertiary one is missing, and an id of 0 adds no second line.